When the log file is reopened during its periodic size check, the "CheckLogSize: <length>" line it tries to write never reaches the log. That line should be written, so the log shows when the size check ran and how large the file was.

In Logging, the size check closes GistallerLogFile, takes a FileInfo on the path and reopens the StreamWriter for append. It then calls Writelog with "CheckLogSize: " and the file length. That is a nested call made while the outer Writelog is still running. PendingWrite is probably still set from the outer call, so the nested call treats the line as pending and it never gets written. The fix is to clear PendingWrite just before that nested Writelog, so it writes immediately. I prefer this to calling GistallerLogFile.WriteLine directly, because Writelog probably adds the timestamp and indent formatting that the rest of the log uses. I still need to check that the outer Writelog does not lose or duplicate its own line once the flag has been cleared underneath it.

The PushLog/PopLog changes in UnZipDirectory and on the GiStoricoHelper early return probably keep log nesting balanced on those paths, and they need a look alongside this one. The test writes 16385 extra lines after "zip done", which is probably enough to trigger the size check. It then asserts that "CheckLogSize: " is in the file, and the existing timestamp-pattern and "Chiusura Logfile Gistaller" assertions still have to pass.